The container class in Brimerel.MIP.Platform.Container has several names that are hard to read or misspelled. The instrument service field has a cryptic abbreviated name. The local holding the executing assembly is named as if it were a directory. A list of types drops a letter from "assembly". The private helper that walks referenced MIP assemblies has a garbled spelling of "referenced". These names slow down anyone reading or searching the plug-in loading and service setup code. I want them to say what they hold, spelled correctly. Behaviour must stay exactly the same.

The class keeps its instrument service in a private field called `_iService`. It is created once, with the no-connect `InstrumentService` constructor, after the poller, event publisher and authorization exist. It is exported into the MEF container as `IInstrumentService`. It is cast to `InstrumentService` to reach an `ExecutionEngine`'s communication object. It is started by an explicit `StartPolling` call and disposed after the poller is torn down. The "i" in the name reads like an interface prefix and says nothing about what the field holds, so anyone scanning the class has to look up its type.

The plug-in discovery code has the same problem in a smaller scope. `currDir` holds the result of `Assembly.GetExecutingAssembly()`, an assembly and not a directory. The code takes its `Location`, cuts everything after the last directory separator, and later compares it by reference to each loaded `*.Container.dll` so it can skip itself. Naming it as a directory makes that `assembly == currDir` check look wrong when it isn't. Next to it, `assemblTypes` is just a typo. The recursive helper `GetRefenrecedAssemblies` is misspelled too. It loads each MIP.* reference, adds the ".Domain" siblings at every level, and recurses, leaving duplicates for the caller's `Distinct` to remove.

I'm going to do pure renames. I'll use `_instrumentService` for the field, `currentAssembly` for the local, `assemblyTypes` for the list and `GetReferencedAssemblies` for the helper. I'll also update the comment in `GetInstumentCommunicationWindow` that names the field, so it doesn't point at something that no longer exists. The method name `GetInstumentCommunicationWindow` is also misspelled, but it is public, and renaming it could break callers outside this file. I'll leave it for a separate change. The same goes for `SetGenerateInstrumentCommunicationsLog`, `GenerateIntrumentCommunicationLog` and the "instrumnet" comment. Those belong to other types or are harmless, and the aim here is names local to this class.

I'm not restructuring anything while renaming. There is a double cast in `GetInstumentCommunicationWindow` that can throw or dereference null. The duplicate-heavy recursion in the helper could be simplified. Both are tempting, but mixing behaviour changes into a rename makes review harder. The existing comments already describe those quirks, so I'll keep the logic as it is.

The edge cases are about completeness. Every use of `_iService` has to be changed: the declaration, the container export, the dispose block, the casting method, `StartPolling`, and the lazy creation with its `SetGenerateInstrumentCommunicationsLog` call. The helper's recursive self-call has to be renamed along with its declaration and the one caller. The field and the helper are private, so the compiler will catch any use I miss inside the class. I should still search the project for the old names in case anything reaches them by reflection or sits in a partial class. That probably isn't the case, but I want to confirm it.

Nothing observable should change, so a test should pin down behaviour that already exists. Composing the container should still export the same `IInstrumentService` instance that polling starts on. Plug-in discovery should still skip the executing assembly and use only assemblies that have both an `IModuleInfo` and an `ICatalog` type. Domain reference collection should still yield distinct ".Domain" names. A clean build plus the existing container tests should be enough to confirm this.